The transaction handler and several sibling classes read the shared AESDK configuration and global helpers through a bare `UtilityManager` prefix. That short name is about to stop resolving reliably to the `ServiceManager.UtilityManager` config and helpers, either by failing to compile or by binding to the wrong thing. These classes drive registration checks, PROD-mode gating, POS mode branching, key exchange and host request building, so they must keep reading exactly the same configuration object. Every existing behaviour and response code should stay as it is. Only the way the configuration is reached should become unambiguous.

Today the request-processing method refers to `UtilityManager.AESDK_CONFIG` dozens of times. It uses it to reject requests while `IS_REGISTERED` is false, returning 40019 "AESDK NOT REGISTERED". It uses it to refuse GETTOKENREQUEST when `SERVICE_URL` contains neither "UAT" nor "STG", returning 40006. It also reads `ISJSON`, `POS_MODE`, `TRAINING_MODE` and `API_VERSION`, checks `MERCHANT_ID`/`STORE_ID`/`TERMINAL_ID`, and calls `ReadValuesFromConfig` and `UtilityManager.GlobalVar.LoadJsonISOAndStringKeyMappingFromFile` during init. All of this depends on the compiler resolving the short name `UtilityManager` from inside `TransactionManager.TransactionHandler` to the `ServiceManager.UtilityManager` container.

That lookup is fragile. C# searches enclosing namespaces before imported ones. If another `UtilityManager` appears nearer, or a second `using` brings in one, these references either become ambiguous or quietly bind elsewhere. The same pattern repeats in `FormFactorManager` (timeouts, BELTETRA port, DLL path, auto-restart time) and in `TransactionManager.MessageBuilder` (`CCTLOCKDURATION`, `STORE_ID`, lock file paths, `GlobalVar.CONSTENCRYPTKEY`). I want one rule everywhere: the configuration is always reached as `ServiceManager.UtilityManager.AESDK_CONFIG`, and the helpers as `ServiceManager.UtilityManager.GlobalVar`.

I considered a `using` alias at the top of each file, or `global::`. An alias shortens the lines, but it adds a per-file name readers have to learn, and it can drift between files. `global::` is noisier than it needs to be. Writing the namespace-qualified name in place is mechanical and easy to grep. It reads the same in every file and leaves no question about which object is meant. It is verbose in the long POS_MODE conditions, but those conditions keep exactly their current logic. I am not going to restructure or simplify them here, even the odd double-negated QUICKCHIP/EMVKEYED/TELBEDOR_LINK checks, because mixing a logic change into a name-resolution fix would make review harder.

I will leave bare `GlobalVar` references such as `GlobalVar.G_FLG_INIT_DONE_FOR_BATCH_AND_LOG_UPLOAD`, `GlobalVar.SetSerialNo` and `GlobalVar.DeSerializeJson` as they are in this file. They probably resolve through an existing import. Still, I should check that they point at the same `GlobalVar` as `ServiceManager.UtilityManager.GlobalVar`, and that the qualified and unqualified uses are not two different types. The `SaveConfigs` call followed by `ReadValuesFromConfig(strConfigFolderPath)` must keep passing the same arguments. It has to keep operating on the same static config instance, so the reload is still seen by the later reads of `MERCHANT_ID` and the others.

Beyond this handler, every other file that uses the short form needs the same treatment, or the build will still break: the form-factor startup class, the BELTETRA helper, the CI validation/transaction request builder, and any remaining callers across the project. I'll grep for `UtilityManager.` not preceded by `ServiceManager.` to make sure nothing is missed. I also need to confirm that `ServiceManager` itself is not shadowed anywhere in these namespaces.

For tests, the main proof is that the solution compiles with no ambiguity errors. Behaviourally, a test should pin down the following. An unregistered SDK still answers a non-registration request with 40019. A GETTOKENREQUEST against a service URL without "UAT" or "STG" still gets 40006. A config reload during INITADSDKREQUEST is visible to the later merchant/store/terminal comparison. A POS_MODE of TELBEDOR_LINK still takes the close-transaction path. Together these show that every site still reads the one shared configuration.